After a character levels up, reopening that character's panel should show the level the server confirmed. The existing level-up test only checks the messages sent and the panel closing, so a panel that shows a stale level after reopening would go unnoticed. Separately, the dragon panel's level label now lives one step deeper in its hierarchy, and the dragon tests must look it up at its new place so they keep checking the displayed "level/max" text.

The character level-up test runs until message 17 is sent and the character panel is hidden. It then checks that message 68 carried "1" and message 17 carried "2". It never looks at what the UI shows afterwards. I want to reopen the panel the way a player would: press CSBtnManager.ClickCharacter, then CSCharacterControl.ClickCharacter1, wait about two seconds for the server reply to be applied, and assert that Character + "/STCharLvOut" reads "2". That pins the case where the server's answer replaces the local level with an old value. A fixed wait is cruder than RunUntil, but the condition is a text value that may already be set before the reply comes in, so a short wait is the easier way to let the reply land.

The dragon tests read STDragonLv directly under the Dragon root. Because of the other changes the label probably now sits under a TrDragonLv container, so both lookups, the initial "1/10" and the "2/10" after ClickBeastLevelUp, need the path Dragon + "/TrDragonLv/STDragonLv". The other labels read next to it, such as txFlyBonusValue and STFeedNumLeft, keep their current paths. I should check that no other test or script still uses the old STDragonLv path.